The zone-shape buttons in the touch panel code carry redundant casts to Brush in their colour assignments. They clutter the code and trigger redundant-cast analyzer hints. Related spots elsewhere have the same kind of noise. I want them cleaned up, with the buttons looking and behaving exactly as they do now.

Right now each zone-shape button compares w.ZoneShape to its value without regard to case. It then sets Background, Foreground and BorderBrush through conditionals, and the active branch of each is cast explicitly: (Brush)Accent and (Brush)Brushes.White. Those casts only exist to give the two branches a common type. The targets are Brush-typed properties, so the conditional can resolve to Brush without help. This works if the branches already share a type or if the compiler target-types the expression. The casts add nothing, and the analyzer flags them.

I'll drop the casts and leave the operands and conditions untouched. I won't introduce temporaries or restructure the code, because this is meant as pure noise removal. The thing to confirm is that the build still succeeds without the casts. A check should then pin down that an active button still gets Accent for background and border and white for foreground, and an inactive one still gets the Bg(48, 48, 48) brush, FgNormal and BdInput. The similar cast removals in other files need the same "no behaviour change" look.